The purchase-price access check before closing an invoice wraps its arguments in conversions they don't need, which adds noise to security-relevant code. Remove these redundant conversions without changing who may view or submit purchase and sales-return invoices.

The check calls Public.Class1.KharidPriceAccess with the user's key, converted through Convert.ToInt64(Public.PublicVars.userPK), and with fpCode1 under an explicit (long) cast. If the call returns false, userCanSubmitFactor is cleared and the right-aligned warning is shown. fpCode1 is probably already a long, or a narrower integer that widens to long on its own. Either way the cast adds nothing. I am removing only that cast. I keep the conversion of userPK, because its type in PublicVars may really need it. This is the same cleanup I am doing elsewhere: a literal Convert.ToInt64(1) becomes a plain 1, and Convert.ToDouble on a value that is already a Double goes away.

Before I rely on this, I need to confirm the declared type of fpCode1 and the parameter type of KharidPriceAccess. If fpCode1 were a double or an object, dropping the cast would either fail to compile or pick a different overload. A test should pin down that a user without the right still gets the message and that userCanSubmitFactor becomes false, and that a user with the right passes unchanged.